Open the club shop from the main view, then open the top bar's shop over it. That shop's list refresh also refreshes the club shop. After that, pressing back leaves the wrong bottom bar behind. Each back should close one shop and restore the bar that shop was opened over, so the main view ends with its own bar.

Right now `Apply` ends by calling `Active_MainBar( true )`, and `Apply` is registered with `RefreshUI` under `Club_ShopRefresh`. So it runs again every time that refresh fires while the popup is open. `Active_MainBar` probably records the current bar as the one to restore later. When the refresh fires again, the bar it records may be the club shop's own bar, or the bar of a shop opened on top. On back, the club shop then restores that bar and not the main view's.

The fix is to take the bar exactly once, in the open path, right after `SetActive( true )` and before the refresh is registered. `Apply` then only fills the list and labels. I'll leave a comment explaining why the call must not go back into `Apply`. I prefer this to adding a guard flag inside `Apply`, because opening is the moment the popup actually takes the bar.

A test should open the club shop from MyInfoUI and then the star shop from MainTopUI, and check the bottom bar's title at each step. The first back should show the club shop's title. The second should show the main view's title and leave `ClubShopPopupUI` closed. I still need to check other places that call `Apply` directly, so they don't lose a bar they relied on.